In the header editor (Opzioni → Intestazioni), only the first edit enables Salva and Annulla. After a save, later edits leave the buttons disabled, so a second change cannot be saved without closing and reopening the dialog. Adding a new header key by typing into the empty last row also has to work under Mono, where today it ends the program. Every edit should enable saving, and a newly typed key with its value should be written to the header file.

Today the form binds the grid to a DataView over a DataTable. `dataGridView1_CellEndEdit` flips a private `edited` flag on the first edit and returns early on every later one. Nothing resets that flag, so once Salva has run and the buttons are disabled again, further edits never re-enable them. Adding a row goes through the bound DataView, and under Mono that ends the program as soon as the user adds a row. So keys can't be added at all on that runtime.

I'll stop binding and fill the grid unbound: two columns created once, rows added from `manager.Properties`. The confirm handler then walks `DataGridViewRow`s instead of the table's `DataRow`s, and it no longer needs `AcceptChanges` to drop deleted rows. Patching the DataView path would be the obvious alternative, but the crash sits in the binding itself, so removing the binding is the direct route. The flag goes away as well, and every `CellEndEdit` simply enables both buttons. The uncommitted new row at the bottom of the grid must not be saved as an empty key. The save loop still needs a look to make sure it skips empty cells.

The existing viewer test should press Salva after the first edit and then make a second change. That change types a key into the new row and a value into the row it becomes, which is `NewRowIndex - 1` once the key is committed. Then it presses Salva again. The saved file should hold the edited first line, the factory lines after it, and "NUOVA=X;Y" at the end, probably because the new key is appended last. The Ripristina and reopen assertions stay as they are.